Under Mono, opening "Create POS" from the menu leaves the Point of Sale Information window redrawing its frame endlessly, so a new counter cannot be created there. The screen should open as it does on Windows, filling the working area with the taskbar still visible. Creating a counter from it should save the counter with its description and its starting transaction series and list it in the grid. A test should guard this.

The form's constructor sets its Size to the primary screen's working area, and it is shown as a maximized MDI child that also sizes itself to its content. Windows leaves a maximized form's size alone. Mono probably keeps recomputing the auto size against the maximized bounds, so the frame is redrawn without end. I am turning AutoSize off right after InitializeComponent and before the size is set, with a comment saying why, so the explicit working-area size holds. The constructor I am changing is probably the one behind the Point of Sale Information screen; that still needs a check against the designer file. Keeping the fix in the constructor leaves the layout alone on Windows. The other way out, not maximizing the child, would change how every screen opens.

The test goes through the real menu path. "Create POS" is only offered once the 'Create Multiple POS' attribute is active for this machine, so the test inserts that attribute if it is missing. It uses a unique code built from the tick count and checks that opening the form raises no messages. Then it fills the code, description and type and clicks OK. It pins the "POS Created Successfully" message and the APOS_SaleInfo row with its description and Company_Code "001". It also pins eight APOS_Transaction_Type rows for the new location with Reference_No '000001', and the code appearing in the first column of dataGridView1.